Some screens show raw keys or fail to build because the labels they ask for are missing from the localization classes. Views and XAML bind through x:Static to a class named AppResources and also to Translation.Pick_Shipments, but today only a static AppResource exists, and it lacks the keys for the nearby dock label, exact match, shipment sorting and filtering, the offline notice with its try-again action, and the "no shipment assigned" messages. Every one of these labels should resolve from the language pack under the names the callers already use.

Today there is a single static class, AppResource, whose properties each return TransportResource.Rx(nameof(...)). Each label is therefore a lookup in the language pack keyed by the property name. The view models reference AppResource. XAML refers through x:Static to a type called AppResources, and also to Translation.Pick_Shipments, and neither type exists. Some keys are missing entirely as well, among them Nearby_Dock, EXACT_MATCH, CarrierShipmentSortByShipmentNumberKey, CarrierShipmentFilterBy, WithoutInternet, WithoutInternetContent, TryAgainKey and the two CarrierShipment_NoShipment messages.

I could rename everything to a single name, but that means touching every view model or every XAML file. Instead I rename the class to AppResources, make it non-static, and add the missing properties there. Then I declare AppResource as an empty subclass. Static members are reachable through a derived type name in C#, so AppResource.Alert still compiles, and x:Static can point at AppResources. Static classes cannot be inherited, which is why I have to drop the static modifier. Pick_Shipments is a separate case: XAML wants it under Translation, so it goes in its own small static class with the same Rx lookup.

Because nameof drives the key, the property names must match the language pack keys exactly. That includes the odd spelling in CarrierShipment_NoShipmentAssingedContent, which I keep rather than correct, since the key probably carries the same spelling. A test should check that each new property returns the pack's text rather than a fallback, and that AppResource.X and AppResources.X return the same value.